The equipment grid class, which extends NGuiInvGrid, is hard to read because several locals have generic or misleading names. One local named transform shadows the component's own transform property. The slot-parsing helpers use text and source. The defense calculation uses the very long damageSourceFromArmorType, and slot setup uses component for the drag-and-drop container. I want these locals renamed to say what they hold, so the slot and defense code can be read and maintained safely. Behaviour, public members and serialized fields must stay exactly as they are.

I am renaming locals only, in NGuiInvGridEquipment. In Awake, base.transform.parent goes into a local called transform. That name shadows the inherited Unity property, so readers can't tell which one later code means. The local holds the parent, so I'll call it parent. The value still comes from base.transform.parent, as before. I'll check whether anything later in Awake reads that local, but the rename follows each use, so every read gets the same value either way.

The two slot helpers share a shape. They fetch the item class's "Slot" property, strip backslashes, and if there is no comma either return the string or return an array holding one empty string. Otherwise they split on commas and filter on the "!" prefix. The first returns the first entry without "!", lowercased. The second returns every "!" entry with the prefix removed, lowercased. The locals text and source only describe type and origin. slotValue and slots say what they are: the raw property value and its parts. I'll keep both helpers as two parallel LINQ queries, and I won't pull out a shared split helper here. That would be a structural change, and this pass is meant to be an obviously safe rename. Edge cases stay as they are. Indexing [0] on an empty result still throws if every entry starts with "!". The single-value path still returns the value without lowercasing it. Both are unchanged, and I'm noting them rather than fixing them here.

In the defense loop, damageSourceFromArmorType repeats the method it is assigned from, Equipment.GetDamageSourceFromArmorType. damageSource is enough inside a loop that already indexes by armor type. The CalcAbsorbtion call takes the renamed variable, with the same EnumArmorDamageModifier.ItemDegradation argument and the same accumulation into fDefenseValues[i].

In the slot-building loop, component becomes container. It is the NGuiDragAndDropContainer whose grid and Index are set. That makes the assignments self-describing and avoids confusion with Unity's Component type.

All of this is local scope, so nothing outside the class should need to change. Serialized fields such as InvGridBag and the overrides are left alone. The only risk is a missed reference or a new name colliding with a member or an existing local. I'll confirm that parent, slotValue, slots, damageSource and container don't clash with fields of this class or of NGuiInvGrid, and that nothing else in Awake declares parent. If the project compiles, that rules out missed references but not shadowing. For tests, I'd pin down that a "Slot" value with several comma-separated entries still yields the first non-"!" slot in lowercase and the "!" exclusions without prefix. A comma-free value should still be returned unchanged, paired with an array holding one empty string. Defense values for a fixed set of equipped items should also match what they are today.